The separator printed under the order header (after the user, table or number, and time lines) should be drawn with dashes. Today it uses whatever the printer's default separator is, so the receipt layout does not look the way we want it to.

The order print handler builds the receipt header by appending the user name, the table or order number, and the current date and time. It then calls printer.Separator() with no argument, so the character used for the line comes from the printer's default. I want this header divider to always be dashes, and the simplest way is to pass '-' explicitly at this call site. That leaves the default alone for other callers that may rely on it.

This depends on Separator having an overload, or an optional parameter, that accepts a char. The other files in this change probably add or adjust that, so I still need to check the printer interface and its implementations. I also want to check whether the other separators in this handler should get the same treatment. A test should render an order and assert that the line after the time line is made of '-' characters at the printer's width.